In HeartController's heart-refill logic, the count of hearts earned while the player was away is held in a variable called `x`. The name hides what the value means, so the refill code is hard to read. It should get a clear name, and the behaviour must stay exactly the same.

The refill code takes the seconds elapsed since `CloudControl.Instance.LastHeartUpdated`. When that is more than `settingConfig.MinuteToGetHeart*60`, it divides the elapsed seconds by that interval. The result is the number of hearts regenerated, stored in `x`. If the current heart count plus `x` is at least 5, the heart string is set to 5. Otherwise the count is increased by `x`. Both branches then check connectivity. The single letter forces every reader to work out this arithmetic again. I am renaming it to `earnedHearts` in its declaration and at both places it is used. This fits a wider cleanup of meaningless local names across the project.

This is a pure rename, so the integer division, the cap at 5, the string conversion and the connectivity handling all stay as they are. The variable is local to this block, so nothing outside it needs updating. No new test is needed. If any existing check covers refill, it should still give the same heart totals below, at and above the cap.